When the shop's web service can't be reached, the client's background jobs crash instead of reporting a problem. The product upload also leaves its button disabled. A failed shipped-order sync still moves its time mark forward, so those orders are never sent again. One failure is logged as a success, and purchase-order audit errors are dropped silently. Product images can also go to the wrong item when one barcode ends another, such as "123" and "0123". Each job should log a clear error and carry on, retry what failed, and match images by the exact barcode.

The work on the threads is done by a handful of routines: CrossThreadUploadData for products and classes, ThreadTrime for the login time, getOrderId for shipped orders, the sync whose catch logs the flag-change message, and the purchase-order audit. Most of them talk to the web service or SQL Server with nothing around them. If ws or UploadService throws, for example because the service is unreachable, the exception leaves the thread. In CrossThreadUploadData that also means the trailing `this.button4.Enabled = true` never runs, so the user can't retry without restarting.

The fix I want is a try/catch around each body. The catch writes a short Chinese message plus ex.Message to Program.MyLogP, saying which job failed. For CrossThreadUploadData I keep the SqlConnection declared outside the try so the catch can call con.Close(). That is harmless if it was never opened, and it lets the re-enable of button4 after the block always run. The existing catch that logs " 线上同步标志位修改成功！" on failure is plainly wrong. It should say the order sync failed. The empty catch in the purchase-order audit should log too, with no other change in behaviour.

getOrderId has a worse problem than crashing. It sets SynchronizationTime to the last app_date before calling ws.SynchronizationOrder. If that call throws, the mark has already moved, and the next pass queries only `app_date>` the new mark, so those orders are skipped for good. The fix is to take the date from the row first but assign SynchronizationTime only after SynchronizationOrder returns. I could have caught around the web call alone and rolled the mark back. Simply ordering the assignment after the call is clearer and keeps one catch for the whole routine, which also covers a failing dbGetQuery.

The image matching builds a Regex from the raw item_barcode with a lookbehind of barcode plus "_". That has two faults. Any barcode that is a suffix of another, such as "123" inside "0123_1", matches the wrong file. A barcode containing regex metacharacters also changes the pattern or makes it invalid. I'll run the barcode through Regex.Escape and anchor the lookbehind on a leading "/". That assumes IMGNAME holds path-like names with "/" before the barcode, which I need to confirm against how IMGNAME is built. Otherwise nothing would ever match and every item would fall back to nophoto.jpg.

Once errors are logged, the logger has to cope with no one listening. The setter on Mylog calls _OntempChange whenever the text changes, without checking for null. Writing a log line with no subscriber would then throw a NullReferenceException from inside the very catch blocks I'm adding. So the setter needs a null check on the event, and a test should write to a fresh Mylog with no listener and assert the text lands in LogString.

For tests, I want a helper that points Form.ws.Url at an unreachable local port for the length of an action and restores it afterwards. Under that helper, ThreadTrime and getOrderId should return normally and leave their error text in the log. getOrderId in particular should leave SynchronizationTime unchanged, so a later pass against a working service still sends those orders. For the upload, a failure should still leave button4 enabled. For images, items with barcodes "123" and "0123" should each get only their own file.